Today the only way to learn a circuit file's title and descriptions is to load the whole circuit with the full reader, and that needs a knowledge base and layer setup. Callers such as file lists or previews want just this header information. They should get it from a file name, an open stream, or a byte array without building any circuit state.

The reader `_f2ebd_` already fills `circ_props` (an `_s37_`) as an out value, next to the frame and the parts-list options. It has a filename overload, and a stream overload that copies the stream to a temp file, reads it, and deletes the file in a finally block. I want to reuse that path rather than write a second parser that could drift from it. So the filename form calls `_f2ebd_` with a null Kb and a fresh 256-entry `_cf0_` layer array, throws away the frame and the parts list, and returns the info.

I still need to check that the reader tolerates a null Kb, since the comment says it takes its symbols from Kb. The stream form copies to a temp file the same way the existing stream reader does. The byte form wraps a MemoryStream. A null byte array returns an empty `_s37_` instead of throwing. A test should write a circuit with a known title and descriptions, then read it back through all three forms and compare. It should also check the null-bytes case.